Setting a protobuf scalar property to its default value (0 or false) does nothing when the field is unset. The getter already reads the default, so the setter returns early and the field stays absent from the serialized data. Explicitly assigning a default should mark the field present so it is written out, and should raise the change notice.

Today setters such as utility_enum and allow_usage compare the incoming value against the property getter. The getter calls GetValueOrDefault() on the nullable backing field, so an unset field reads as 0 or false. Assigning that value matches, the setter returns early, __pbn__utility_enum stays null, and ShouldSerialize reports false. Presence and value are being conflated. The fix is to compare against the nullable backing field itself. null never equals a concrete value, so the first assignment always stores and notifies. Repeat assignments of the same value still short-circuit. I prefer this to dropping the guard entirely, because that would fire redundant OnPropertyChanged calls.

The same pattern repeats across many generated-style classes in this namespace, so every such setter needs the edit. That includes the float `value` property, where `this.` qualifies the backing field. XML doc comments that say assigning a default keeps the field absent need rewording. A test should pin down that assigning false to an unset allow_usage makes ShouldSerializeallow_usage true and raises one change notice, while a second identical assignment raises none.